When a goods-in batch is posted, each product's purchase quantity and value for month-to-date and year-to-date end up holding only this batch's figures. Whatever was already stored is lost. For example, a product with 7 already purchased this month that receives 10 should show 17, not 10.

Separately, when a supplier's part has no alternate-product record yet, the record that gets created does not store the supplier part in the column that the later lookup reads. The same part is then never found, and it is inserted again on every posting.

Both should behave correctly so that purchase figures and supplier cross-references stay accurate.

In UpdateGoodsin, for each received line, the code adds assignments to UpdStr for PurQtyMtd, PurQtyYtd, PurValMtd and PurValYtd. Each one is set to the bare value of this batch: Supp minus ZASQty for quantity, and Nett minus ZASVal for value. That overwrites the running totals. The neighbouring ZeroStockVal logic already accumulates with a plus, so accumulation is clearly intended here too. I'll make each assignment reference its own column, as in PurQtyMtd = PurQtyMtd + the amount. Doing the addition in SQL keeps it in one statement and avoids having to read the current value first. A negative net amount, from zero-stock adjustments, still subtracts correctly with plus. A NULL column would stay NULL, and I'm not sure the schema defaults these columns to zero, so that needs a look.

The ProdAlt check selects on SuppProd and SuppCode, but the insert writes the part into a column named Part. The existence check therefore never matches the row it just wrote. The insert should target SuppProd so that the two agree. The else branch reads SuppBCode; that column stays unset on a fresh insert, which seems acceptable.

Related fixes belong in the same posting path: the VelvatixTrans table name, and the Amount column in InvPmt. A test that runs goods-in through the SQL Server path should seed PurQtyMtd at 7 for A100, post 10, and assert that it reads 17. It should also check InStkQty and LastCost. Posting a second time without duplicating the ProdAlt rows would pin down the second fix.